Some user actions register several separate undo states, for example jogging a dimensional track or dragging pose mixer sliders that touch several keyframes. Each state then becomes its own undo step, so the user must press undo several times to reverse what felt like one action. One action should undo and redo as one step.

Right now RegisterCommandState drops any state whose IsEquivilent() is true and pushes every other state straight onto undoStack. The docs say a new change also drops the redo stack. So a caller that registers several states for one gesture leaves several entries, one per state. I want a bracket: a caller opens a collapse with a name, registers as usual, then closes it. While the bracket is open, each non-trivial state goes into a pending list instead of the stack. When it closes, the list becomes one MultipleCommandWrapper under that name, which is registered the normal way so the redo handling happens once. I check the equivalence test first, so no-op states never enter the group. An empty group registers nothing.

This keeps callers simple. They need no change to how they register, and they don't have to build a wrapper by hand. Nesting is not supported: a second Begin throws away the pending list, and End without Begin fails on a null list. Callers must pair the calls, probably with try/finally. Tests should check that N states inside a bracket give one undo step, that undo reverts all of them and redo reapplies all of them, and that an empty or all-equivalent bracket adds no step.